The post-role integration service in the PostRule namespace has a few misleading local and field names. The thread-static field that holds the post-role integration configuration is named as if it were a boolean flag. The list of role IDs slated for deletion is also named like a boolean. The variable holding the user's matching organization entry is named as if it were an ID when it is a whole DynamicObject. Please rename these so they say what they hold. Behaviour must stay exactly the same. The aim is to make the role-assignment logic easier to read and maintain.

The class keeps a thread-static PostRoleConfig in a field named _Isconfig. Initconfig fills it from IStaffPostAboutService.GetPostRoleIntegrationConfig. At least two methods then read its IsAutoSetRole to decide whether to skip processing, returning _undoMsg with Successful set to true. The "Is" prefix reads like a boolean, but the field holds a config object, so a reader sees "!_Isconfig.IsAutoSetRole" and has to double-take. I'll rename it to _config. That matches what it stores, and the IsAutoSetRole check then reads naturally.

In the block that removes roles, the code builds isDeleteRoleList. It gathers role IDs the employee does not declare in any other post's role mapping, meaning any ID not in nowRoleList. That list goes into DeleteUserRoleInfo. It is a List<long>, not a predicate, so deleteRoleList describes it better. The rename touches the declaration, the Add inside the loop and the argument passed to DeleteUserRoleInfo.

In the role-adding path, sameOrgId is the result of FirstOrDefault over the user's Userorg collection. It matches where FOrgID_Id converts to userOrgId. The value is a DynamicObject for the organization entry, not an ID, and the code indexes into it for "FOrgID_Id" and "EntityRole". Calling it sameOrg removes the suggestion that it is a number. Every use has to follow: the null check, the construction of a new entry, the read of EntityRole in both branches, and the userOrg.Add call.

I am doing plain renames rather than anything larger. The code could also suggest reshaping, such as turning the thread-static config into something passed in, or merging the duplicated IsAutoSetRole guard. Those would change behaviour or call contracts and go beyond the request. Renaming keeps the semantics identical and the change easy to review. The locals are method-scoped, so renaming them cannot affect other code. The config field is private static, so outside code cannot reference it. I still want to search the whole class for any other reads of _Isconfig, since only some methods are in front of me, and a missed one would fail to compile. The Chinese comments already describe intent correctly and need no edits. The thread-static nature and the lack of a null check on the config when Initconfig hasn't run on the current thread are existing behaviour, and I leave them as they are.

Edge cases are limited with pure renames. I need to confirm no new name collides with an existing local or field in the same scope. In particular, _config must not clash with another member, and sameOrg or deleteRoleList must not shadow anything declared nearby. The compiler will flag any miss.

For testing, behaviour should be unchanged. It is worth pinning down that with IsAutoSetRole false, both entry points still return success with _undoMsg. When a role is declared elsewhere for the same person, it must stay out of the deletion list passed to DeleteUserRoleInfo. A user with no entry for the target organization should get a new Userorg row carrying the new roles. A user with an existing entry should have the missing roles appended to that row's EntityRole collection.